The Downloads tab on the Transfers page shows its empty-state message whenever the engine reports no downloads, even when local downloads are listed on the tab. The empty state should appear only when the tab truly has nothing to show, and it should update as local downloads come and go.

Right now ShowDownloadsEmptyState is computed purely from Downloads.Count == 0. But the tab lists two sources: the engine's Downloads collection and the LocalDownloads collection. So with zero engine downloads and some local ones, the placeholder shows over real rows. The fix is to require both to be empty, using LocalDownloads.IsEmpty alongside the existing count check.

A computed property alone isn't enough, because nothing raises a change notification for it when LocalDownloads changes. The engine side probably already notifies somewhere in the download loading path; I should check that. For the local side I subscribe to LocalDownloads.Changed in the constructor and raise OnPropertyChanged for ShowDownloadsEmptyState. That is cheaper than pushing local rows into Downloads, which would mix two sources that refresh differently. A test should cover the cases where one side is empty and the other is not, and show that a local change fires the notification.